The toolkit's startup scripts break the page's JavaScript. The scripts that set BSToolkitJS_CODE (holding the UI folder URL) and BSToolkitJS_AUTO_SEARCH (holding the results-grid URL for auto search) open their object literals and never close them. That makes the emitted script a syntax error, so neither variable exists in the browser and the client-side toolkit and auto-search features fail. Each registered script should be a complete, valid statement on its own.

Both registration methods build a string like "var BSToolkitJS_CODE = {urlUIFolder:" followed by the quoted URL from ScriptHelper.GetString, and then stop. They pass that to ScriptHelper.GetScript and RegisterStartupScript. A comment in the first method even says that the literal is left open and that its final form depends on what ScriptHelper.GetScript outputs. As far as I can tell, GetScript only wraps the text in script tags and does not add a closing brace. So the browser receives "var X = {key:'...'" and rejects the whole block. I could try to rely on GetScript, or on some later script, to close the literal, but that ties correctness to an unrelated helper. The simpler fix is to append "};" right after the GetString call in both places, so each string is self-contained. The comment about the open literal then becomes wrong and goes.

The BSToolkitJS key still keeps a second call on the same page from registering anything new, and BSToolkitJS2 works the same way. The URL in the auto-search script is still built the same way, with csiGuid2 only when csiRight is non-null. A test should render each script and check two things: the text ends with "};" and parses as JavaScript, and that holds both with and without a right-hand site. It is probably also worth checking that no caller elsewhere adds its own closing brace, since that would now give a doubled brace.